When the method passed to the wait dialog throws, the error is lost on the background thread. The dialog then never closes, or the process crashes. The caller should get that exception back on its own thread, and the dialog should close even when auto-close is off.

Today the worker thread calls _Method.Invoke and stores the result. The exception arrives wrapped in a TargetInvocationException, and nothing catches it, so it is unhandled on a background thread. The close step after it never runs. The dialog probably hangs, and WaitShown never returns normally. The form is also never disposed after ShowDialog. I will catch the exception in the thread and keep it in an _error field. The close path runs when _autoClose is set or an error was caught, because with nobody left to call CloseForm the dialog would otherwise stay open. The 600 ms minimum display still applies.

In WaitShown, I dispose the form after ShowDialog and restore CheckForIllegalCrossThreadCalls first. Only then do I rethrow _error, so that flag is not left changed. I keep the TargetInvocationException as it is, with the real cause as InnerException, and do not unwrap it. Reading the fields after Dispose is fine. A test should call WaitShown on a method that throws InvalidOperationException. It should assert that the call returns and throws TargetInvocationException with that inner type.